In the wizard, the local result variable in `UpdateApplyEnabled` is named `updateApplyEnabled`. That repeats the method name and reads like an action, when the variable only holds whether Apply is enabled. Please rename it so the code says what it holds, with no change in behavior.

`UpdateApplyEnabled` declares a local bool and sets it inside an `Invoke` lambda. The same chained assignment also sets `_applyCommand.CanExecute`. The value is true when `SupportsDisabledApplyButton` is false. Otherwise it is `Pages.Any(p => p.IsApplyEnabled)`. The method then returns the local. The local is called `updateApplyEnabled`, which echoes the method name and sounds like a verb. What it actually carries is the resulting enabled state, so `applyEnabled` fits better.

This is a rename of one local and nothing more. The lambda, the chained assignment, the ternary, the comment and the return value all stay the same. No callers are affected because the name is private to the method. I'll use the IDE rename so the declaration, the capture inside the lambda and the return statement all change together. I don't need a new test. Any existing tests of the Apply enabled state should pass unchanged.